The storage part of the services is incomplete. Secondary storage items cannot yet be inserted and listed through the Host the way the other storage records can. There is also no way to log a job's samples into storage. Samples should be split into boxes of a chosen size, with the first and last sample of each box recorded. The boxes should then be findable by job and scheme. Boxes of coarse material should each get a sample-preparation record for the job. Without this, the storage screens cannot box up a job's samples or find them later.

The round-trip theory `EachJobStoresARecordAndListsIt` already calls the Host for each storage record: an insert with `{"Flags":0}`, then a get-all, checked by key. That covers cost item units and job storage on `StorageService`, and storage items on `StorageItemService`. The fact before the new one shows that storage items can be searched with their template, parent and caution. Secondary storage items have no service on that path yet. Nothing turns a job's samples into boxes. I am adding the secondary item service, plus the boxing and scheme-lookup operations on `StorageService`. The Host's dispatch probably has to learn the new service name, and that still needs checking.

For secondary items, a new row in the existing theory is enough: insert, list, key `StorageSecondaryItemID`. That holds it to the same contract as its siblings, and a bespoke test would add nothing.

For boxing, I write one scenario that drives `LogSampleIntoStorage` with a real job and its samples rather than hand-built storage items. The grouping rule is what matters. The job has five samples, S1 to S5, with barcodes 7001 to 7005, and two samples go in each box. The boxes should then be (S1,S2), (S3,S4) and (S5,S5). The last box is partial, and its first and last sample are the same sample, not left empty. The boxed samples should come back in barcode order, so the test pins the ordering as well as the count. The job has SchemeID 7. `GetStorageItemByJobIDAndSchemeID` should return the three boxes for scheme 7 and nothing for scheme 8, so the scheme is really a filter and is not ignored.

The coarse-material rule is the subtle edge. Only boxes whose material type is named "Coarse Material" get a `JobSamplePreparation` row, and the pulp boxes from the first call must not get one. I run a second logging pass with five samples per box, so a single box holds all five. I take the highest StorageItemID among the boxes it returns and assert that the job's only preparation record points at that box. Using `Single()` means the test fails both when pulp boxes wrongly create preparation rows and when the coarse box gets none. The material type is matched by name here, so the name string matters. The location is inserted fresh in the test so the boxes have a real LocationID.